Completing a document skips its kind, so the kind reference stays unresolved while signed-by and sent-by get filled in. Separately, clearing the canceling state on a document throws instead of just marking it not canceled. Both should work cleanly.

In the document's Complete method, I call base.Complete(recursive) and then CompleteSignedBy and CompleteSentBy, each fed into result.CheckAndVerify. Nothing resolves the kind at that point, so a completed document can still carry a bare kind reference. I'll call this.CompleteKind() through the same CheckAndVerify right after the base call, matching how the other references are handled. It's worth confirming that CompleteKind exists and returns a result CheckAndVerify accepts, and that base.Complete doesn't already handle the kind.

The canceling-state setter stores value into cancelingState.Id and then reads value.GuidId to compute IsCanceled. When value is null, that read throws. A null value should just mean not canceled, so I'll guard the comparison with value != null rather than rejecting null up front. Tests should cover completing a document and checking its kind is resolved, assigning null (expecting IsCanceled false and no exception), and assigning the Canceled status (expecting true).